When a business type has several overloads of a method, the object data provider does not reliably call the one that matches the named parameters it was given. With Echo() and Echo(string prefix) both present, setting a "prefix" parameter can still end up calling the parameterless overload. Also, when an ObjectCreating handler sets Cancel, select, insert and the other operations should do nothing at all. Users need overload choice to follow the supplied names, and cancellation to be honoured, so they get predictable results.

Today FindMethod takes public instance methods with the requested name and returns the first one in reflection order that fits the supplied parameter names. Because reflection order is not something the caller controls, adding a parameterless Echo() next to Echo(string) makes the outcome depend on which one reflection lists first. Probably both count as fitting, so the narrower overload can win and silently drop the argument. I will order the candidates by descending parameter count before checking fit, so the overload that consumes the most supplied names is preferred. I keep the existing fit test itself rather than invent a scoring scheme, since the ordering alone settles the ambiguity the comment describes. The comment on FindMethod has to say the new rule.

For cancellation, the provider needs to remember that ObjectCreating was cancelled, and every operation has to check that before invoking anything. Select should then yield an empty sequence, and Insert should not throw or reach the business object. How the other operations read that state still needs a look.

The tests should pin down both behaviours. A Find call with "count" and "prefix" added in the reverse order still yields n1 and n2, and Echo with "prefix" returns x instead of "none". A cancelled provider selects nothing, and Insert leaves Business.Calls empty after clearing it. I also add a Measure method whose Unit parameter names its converter, for the converter test elsewhere.